The server's renderer sends events for the client's renderer, but the client never delivers them. Every message the server sends is treated as an answer to a command or as something queued for the handlers, so the renderer events never reach the renderer. The canvases made with this port therefore never draw what the server renders. Each renderer event arrives over several messages: its type with a first data block, then further blocks, then an empty block that closes it. The handlers need to get those parts in the order they were sent, and tests should cover that.

Today every message the server sends goes through the same path. It is parsed into a CommandAnswer and then either resolves a waiting command or goes into the handlers' queue, where it is handled apart from the receiving. CommandAnswer has no way to carry renderer traffic, so a renderer event has nowhere to go. The handler interface already declares HandleRendererEventType and HandleRendererDataBlock, but nothing calls them. In the test's GuiHandler they are empty.

I plan to give CommandAnswer a nullable RendererEventType and a RendererData byte array. In Receive, any message that carries either one is taken off before the waiting-command and queue logic and handed to the handlers at once. I could route these parts through the existing queue, since that already keeps arrival order. But the queue is built so that handlers can send commands. Renderer parts are a stream of blocks that has to stay in order, and they don't need that. Handing them on directly keeps them out of the way of queued answers. A new HandleRendererEvent calls HandleUnrequested with an action for each handler. It sends the type with the first block when a type is present, and otherwise sends a block.

The edge cases come from how the message ends. The closing part has empty RendererData, and it has to arrive as an empty array, not as null. A missing block probably also needs to become an empty array, so handlers never see null. The test must check that nothing from this path lands in the queue. Elsewhere, the port's renderer event handler has to pass the finished event to Canvas3D.HandleEvent. Assembling the blocks into an IRendererEvent happens in other files, and that still needs a look.

The test writes three GUI lines from the fake server. The first carries a type of 7 with data "AQID", the second carries "BAU=", and the third carries empty data. GuiHandler records each call as text and sets an event when it gets an empty block. The test asserts that the recorded calls are "type 7: 1 2 3", "block: 4 5", "block: " in that order, and that Queued stays empty. Together these pin down the order, the decoded bytes, the final empty block, and that none of the parts are queued.